The bare `Device` references to Xamarin.Forms' main-thread and platform helpers are getting tangled with other namespaces' types and stale imports, risking ambiguity errors. Every call should resolve to Xamarin.Forms' `Device` without relying on import order, and behaviour must stay the same.

`DisplayNewMessagePromptForPatients` calls `Device.BeginInvokeOnMainThread` with the short name, so it depends on `using` directives to pick Xamarin.Forms' type. Probably another `Device` type becomes reachable through the project's namespaces, which would make the short name ambiguous or bind to the wrong type. The file also imports `NorveNex.UI.Messages.Attachments`, which looks unused here, though I still need to confirm that before dropping it. I'll write the full name `Xamarin.Forms.Device` and remove the stale import. I prefer this to a using alias per file because it is explicit at each call site and matches the sweep I'm doing elsewhere.

The same pattern runs through other files: `RuntimePlatform` checks, `StartTimer`, `InvokeOnMainThreadAsync`, and the `case Device.iOS` labels. Those are constants, so the qualified form still compiles as a case label. The build should then compile with no ambiguity. Behaviour must not change: the prompt still sets `IsShown` and runs on the main thread.